The passive-device tests miss two things a user actually does. The G3 loop test puts its four boards straight into the collection, so it never opens the board editor the settings grid shows. As a result, a failure of that editor to offer the four board types goes unnoticed. The "Node properties" device has no test at all, although its Properties dialog should list the selected system's boards by name and close on OK. The tests should drive these dialogs the way a user would. The number-reading helper should also stop throwing on label text it cannot read.

Today the G3 loop test takes `loop.G3BoardCollection` as an `IList` and adds a `G3_BBoard`, `G3_CBoard`, `G3_DBoard` and `G3_FBoard` with board numbers 1 to 4. That proves the loop runs with those boards. It says nothing about whether a user can create them. `G3BoardCollectionEditor` sets its `types` array in the constructor body, after `base(type)` has run. Mono's `CollectionEditor` asks for the new-item types from inside the base constructor, so it gets null and the editor offers no board types. The test passes anyway, because it goes around the editor. The fix belongs in the editor, which should set the field in its initializer. The test has to change too, or it will keep missing this.

So I want the test to get the editor the way the property grid does. That means calling `TypeDescriptor.GetProperties(loop)["G3BoardCollection"].GetEditor(typeof(UITypeEditor))` and then calling `EditValue`. Building the editor by hand would skip the attribute wiring, and that wiring is part of what a user depends on. `EditValue` needs a context and a service provider that returns an `IWindowsFormsEditorService`. I'll write one small class that implements all three interfaces. Its `ShowDialog` shows the form without blocking and passes it to a callback so the test can drive it. It then closes the form and returns OK. `Instance` and `PropertyDescriptor` can return null, since the editor probably doesn't need them here. Inside the callback I loop over every entry in the form's type combo, select it, press Add, and set `board_no` on the board now in the form's `PropertyGrid` to i + 1. Then I press OK. The test then asserts four boards, and the rest of the test can stay as it is. Finding the single `ComboBox`, `PropertyGrid` and the buttons by their text relies on how the collection form is laid out. If that layout changes, the test fails loudly, which is acceptable. With the editor drawing its type list from a field set before the base constructor, the loop should find all four types.

The node-properties test needs a real system. I'll build a `VALBEZASystem` with a `VALBEZALoop8Bit` on an `RS232SerialPort`, then add a `VALBEZA_M10Board` named "Bench M10". I make that system `PSIApp.SelectedSystem` and restore the previous one in a `finally`. That static is shared, and the collection already disables parallel runs for this reason. The test clicks Properties and finds the open `valbezaListNodeProps`. It asserts that `DeviceCombo` holds exactly "Bench M10", presses `OKButton`, and checks the dialog is disposed. That pins down two things: the dialog lists the boards of the selected system, and OK really closes it and does not leave it hidden.

The `Number` helper takes the text after ": " and calls `double.Parse`, so a label with no space after the colon, or with no number in it, throws. I'll split on ':' and use `TryParse`, returning NaN when parsing fails. An assertion then fails on the value, with the label's context, rather than a parse exception stopping the test. NaN never equals an expected number, so a label that can't be read can't pass by accident.

The direct `IList` use goes away, so the `System.Collections` using goes with it. `PrivoVan.PSI` is needed for `VALBEZASystem`, `RS232SerialPort` and `PSIApp`.

One edge case: if the editor's combo came up empty, the loop would add nothing and the count assertion would catch it. If the editor offered an extra type, the count would no longer be 4, and that should also be noticed.